When the trigger lands near the start of the captured data, copying the logic channels into memory uses a start position earlier than the first sample. This reads out of range. When the pre-trigger fill can't be fully satisfied, the copy should begin at the first sample.

The loop fills dataLogic1 and dataLogic2 from SignalGenerator.data1 and data2. It starts at triggerIndex minus mixedSignal.memoryPreTriggerFill and steps forward mixedSignal.memory times. Whenever triggerIndex is smaller than the pre-fill, for example a trigger at index 0 with any nonzero pre-fill, the first indices are negative. The array access then fails or throws. The existing comment even points out this case for triggerIndex 0.

I want to clamp the start position once, using Math.Max of the offset start and 0, and then add i. The alternative is to clamp each computed index separately. That would repeat sample 0 several times and distort the waveform, whereas shifting the whole window keeps it contiguous. The cost is that the trigger sits earlier in the window than the pre-fill asks for. Anything that places a trigger marker probably assumes the full pre-fill offset, and that still needs a look.

The upper end is not handled: the start plus memory could still run past the end of the source arrays. A test should check that triggerIndex 0 with a nonzero pre-fill copies from sample 0. It should also check that a trigger past the pre-fill gives the same result as before.